On the basic sound page of the sound project dialog, nothing the user changes is saved. Edits in the basic sound, volume and generator/brake controls, and in the engine, function and watering sound drop-downs, never reach the project's decoder configuration. The three sound drop-downs also do not show the project's stored values when a project is opened. The page should show the decoder's current values for CV 310, 311 and 312. Every user edit on the page should be written into the active project's decoder. Filling the page when a project loads must not itself write values back.

Today the page's refresh routine sets xUpdateData to true, hands each sub-control the project's decoder, and fills the key fields. DlgDataShow does not read any decoder value. It calls xRecIdSet with the literal numbers 310, 311 and 312, so each drop-down selects the entry whose id equals the CV number, not the value stored in that CV. EventPageUpdate takes a CV number and a value but has an empty body, and nothing subscribes to it. The sub-controls and drop-downs therefore change only what is on screen, and the decoder never sees the edit.

The refresh routine gets the project as a parameter, and nothing keeps it afterwards. So I first store the active project in a field when the refresh starts. DlgDataShow can then read the three CVs from tDecoder and select the matching drop-down entries. I subscribe EventPageUpdate to EventCfgWrite08 on ctrlSoundBasic, ctrlSoundVolume and ctrlGeneratorBreak; its signature is probably meant for exactly that. For the three drop-downs I hook SelectedIndexChanged and pass the fixed CV number with the selected record id. EventPageUpdate then calls CfgValueSet on the active decoder, with true as the third argument. I could add a separate suppression flag, as the sample page now does with its own show-data flag. But this page already brackets its refresh with xUpdateData, so I reuse that flag: EventPageUpdate returns while it is true.

Edge cases: EventPageUpdate also returns when there is no active project or its decoder is null, since the sub-controls may be given a null decoder. DlgDataShow dereferences tDecoder directly. Whether it can run while the decoder is null still needs a look. Setting the drop-downs inside the refresh fires SelectedIndexChanged, and the xUpdateData guard is what keeps that from writing the same values straight back.

A test should load a project and check two things. Each drop-down should show the values of CV 310, 311 and 312. No CfgValueSet call should happen during that load. Then changing each drop-down should write its record id to the right CV. An edit in each of the three sub-controls should reach the decoder. With a project whose decoder is null, an edit should write nothing and raise no error.